Several test classes keep their own private copies of the same helpers: collecting the exceptions that form handlers let out, answering modal dialogs from a timer, and faking a held Alt key in Mono's keyboard state. These copies have already drifted. They reach the keyboard by different reflection paths, match dialogs by different rules, and return different shapes. The shared test utilities should offer one version of each, recording the full exceptions rather than just their messages, so every test class behaves the same and new screen tests need no fresh copy.

Right now the static constructor of `TestDatabase` records only `e.Exception.Message` into `Ui.Errors`, a `List<string>`. One test class works around this. It attaches its own `ThreadException` handler around each action so it can keep the full `Exception`. Another class has a private `WithDialog<T>` that answers only the first dialog of type T that it finds, whether that dialog is modal or not. The first of these classes also has `AnswerSearchDialog`, which matches any visible `PublicSearchFrm` and returns titles. Alt is held in two ways. One goes through `XplatUI.driver` and writes index 0x12. The other reads the static `Keyboard` field of `XplatUIX11` and writes `Keys.Menu`.

I'll change `Ui.Errors` to a `List<Exception>` and have the global handler add the exception itself. Then `ErrorsOf` only needs to note the count before the action and return what was added after it. This is better than adding and removing a handler each time, because the handler from the static constructor is already catching everything. I'll use a single `WithDialogs<T>` that returns a list of every modal T it saw, and it will skip forms it has already handled. A test then uses `Single()` or `Assert.Empty`/`Assert.Single`, which is stricter than the old null/not-null check. Limiting it to `Modal` forms means a non-modal form of the same type that is already open won't be answered by mistake. For Alt, I'll keep the `XplatUIX11.Keyboard` path and the `Keys.Menu` index, and make `HoldAlt` public on `Ui`. I'm leaving out the old null guard on the keyboard, so a change in the Mono internals fails loudly instead of doing nothing without a word.

Callers have to move to `Ui.ErrorsOf`, `Ui.WithDialogs` and `Ui.HoldAlt`. Any code that treated `Ui.Errors` entries as strings needs a look, since the entries are now exceptions. The existing tests should still pass: the help dialog opens exactly once from the button, never from Alt+B without Alt held, and once with Alt held.